When an export or import fails on its worker thread, the error reaches the user only through the poller's progress check. It can pop up again on every later poll, or never appear if polling stops. The error should appear exactly once, on the UI thread.

Today each thread agent's catch block stores ex.Message in ErrorMessage. Processing shows it in a MessageBox whenever it sees the thread dead and ErrorMessage non-null. Nothing clears ErrorMessage, so every later poll probably shows the box again. A caller that stops polling after a cancel never shows it at all. The same logic is copied into the other poller, with a different caption. Clearing the field after reading it would still tie the message to polling. So instead each agent captures SynchronizationContext.Current when it is built and posts the MessageBox to that context from its catch. Processing then only reports progress -1 and returns false, and ErrorMessage goes away. The other poller needs the same trim.

The weak spot is an agent built off the UI thread. Current is then null, and the fallback plain SynchronizationContext posts to a pool thread. That brings back the race with the UI thread's message loop. I need to check that both agents are always created on the UI thread. The lambda captures ex, so its message is still there when the post runs. A test should check that a failing run shows the error once, on the creating thread, whether or not anyone polls. It should also check that Processing still returns false with -1.